At a LAN table the guest cannot use Escape inside the game. Our client catches it first and always asks whether to leave. In poker, for example, a guest who opens the raise window cannot cancel the bet. Escape should reach the game whenever the game uses it, and should offer to leave only when the game does not.

A few other LAN rough edges need fixing too:
- Awards a guest earns over the network never trigger an achievement check.
- The open-table screen lists the owner under their profile name, not the name chosen for the network game.
- Backing out of the online menu drops the game settings just chosen.

Right now `GuestKey` handles `KeyCode.Escape` itself. It sets `_leaving` and asks "Выйти из-за стола?" without ever sending the key to the table. Only the owner's session knows whether Escape means something at that moment, such as a raise dialog, when the session implements `IGameInlineEscape` with `HandlesEscape`. So the guest side cannot make that call locally. The table now makes it. It answers an Escape the game doesn't need with a "leave" message, and `NetGuest` raises a `Leaving` event for it. On my side I drop the Escape case from the switch, so the key probably falls through to being sent like any other key. I subscribe to `guest.Leaving` to set `_leaving` and speak the same prompt as before. I still need to confirm that the `_leaving` check earlier in `GuestKey` handles Enter and Escape as the answer before the key would otherwise be sent. That way a second Escape means "no" rather than another round-trip. I also update the doc comment on `GuestKey` to describe the new split.

Awards work similarly. `NetGuest` writes the award into the guest's profile and now raises `Awarded`. I hook that to `CheckAchievements`, so a guest who wins over the LAN gets the same achievement handling as in a local game.

The open-table menu joins `GuestName` with `table.Guests`. But the name the owner actually plays under is `setup.TextGet("net.name", GuestName)`, which the online menu lets them edit. I use that so the lobby list matches what the guests see. The online menu's back action calls `ShowSetup(module)`, which builds a fresh `GameSetup` with default options. `ShowSetup` now accepts a kept setup, so I pass `setup` through and the mode, options and name survive going back.

A test should cover several things:
- Before the game starts, a guest's Escape comes back as exactly one `Leaving`.
- In poker, after 'r' opens the raise window, Escape cancels the bet ("Ставка отменена") without raising `Leaving`.
- A second Escape raises `Leaving` again.
- The host's player list uses the setup's net name.
- `AwardTo` the guest's seat fires `Awarded` once.